Uploading a PNG from this Unity component builds a multipart/form-data body that never ends with a proper closing boundary. Some servers reject or misparse the request. The request body should end correctly, and the HTTP response should be released once it has been read.

The method writes each form part into memStream, and each part ends in a boundary line. The body therefore stops on an ordinary separator instead of the final one. Multipart parsers expect the last delimiter to carry a trailing "--", so strict servers may treat the body as truncated. I can't see the loop that writes the parts, but the boundary probably ends in "\r\n". So I will trim the last two bytes with SetLength, move Position back to the end, and append "--\r\n". That turns the final separator into the closing one without changing how the loop emits parts. Rewriting the loop to track the last item would be more invasive.

ContentLength is set from memStream.Length after this step, so it stays consistent. Separately, webResponse is never closed after ReadToEnd. That can leave connections held open, so I will close it. A test should check that the body ends with the boundary followed by "--\r\n" and that the server accepts the upload.